Comparing two crystals in the CIF equality check throws a NullReferenceException in two cases: when exactly one crystal is null, and when both crystals have no lattice. Both cases should give a normal equal or not-equal answer instead of crashing.

Right now the method returns true on reference equality, which also covers both crystals being null. If only one crystal is null, the next check reads SpaceGroupIndex on it and throws. The lattice checks return false when exactly one Lattice is null. When both are null, neither check fires, and the loop condition reads crystalA.Lattice.Length and throws. The existing comments already describe both gaps.

For the first case, I add an explicit return of false when either crystal is null, placed right after the reference check. For the second, I put a null guard into the loop condition, so two missing lattices skip the loop and count as matching. I could add a separate early branch instead, but that would return before the later comparisons run. The loop uses A's length to index B's array, so a shorter B can still throw; I'm leaving that alone here. Tests should cover: one null crystal in each position gives false, both null gives true, and both lattices null goes on to the later checks without throwing.